Config values that look like dates do not come back exactly as written in the settings file after it is loaded, so the app can read a value that differs from the file. When the file fails to load, only a generic console message appears and the cause is lost, which makes broken configs hard to diagnose.

The loader passes the settings text through Json.NET, with JsonConvert.DeserializeObject and then SerializeObject, before handing it to JsonDocument.Parse. It does this so that comments and trailing commas are tolerated. With default settings, Json.NET turns any string that looks like an ISO date into a DateTime. On the way back out it writes that date in its own format, so precision, offset or layout can change. I can tell it not to read dates at all with DateParseHandling.None, so every string stays a string. I could drop the round-trip and set the JsonDocumentOptions comment and trailing-comma flags instead. But Json.NET probably accepts more loose syntax than those options cover, so removing it risks rejecting files that load today.

The catch block currently discards ex. I'll keep the Chinese console message and add Log.Error(ex), matching the config reader elsewhere that does the same. A test should load a setting whose value is a date-like string, including one with a time-zone offset, and check that the text comes back exactly as written.